Steering the player by dragging stops working whenever another collider sits between the camera and the drag plane. The touch ray should only ever consider the layers meant for steering, so unrelated scenery in front of the player never blocks horizontal movement.

Both drag handlers in MITGameController call Physics.Raycast with the ray, the out hit and movingMask as the third argument. That overload's third parameter is maxDistance, not a layer mask, so movingMask is quietly turned into a number and used as a distance. The ray then hits whatever is closest, with no layer filtering. A nearer collider wins, the layer 8 check fails, and the drag is ignored. The distance limit is also arbitrary, tied to the mask's numeric value.

The fix is to call the overload that takes both a distance and a mask: float.PositiveInfinity, then movingMask. The existing layer 8 check stays as a guard. Both call sites need the change. The test should place a large thin box collider between the camera and the player, probably on the default layer since it is a new GameObject. After a leftward drag, the model's x should have moved left by more than 1.